In the custom dropdown control, several overridden handlers and one helper use short parameter names that don't say what they are. The click, key, focus and paint-background overrides call their event argument `f`, `IsInputKey` calls its key value `gb`, and the frame-path helper calls its rectangle `e`. The `e` is especially confusing because `OnPaint` uses `e` for its PaintEventArgs. Please give these parameters descriptive names so the code reads clearly and reviewers aren't misled. Behaviour, signatures and the public surface must stay exactly as they are.

The control overrides a set of WinForms hooks: OnClick, IsInputKey, OnKeyDown, OnPaintBackground, OnGotFocus and OnLostFocus. Their parameters are named `f` or `gb`. The static helper CreateFramePath takes a Rectangle named `e` and builds either a rounded path through UiTheme.CreateRoundedPath or an open path with no bottom edge. The logic is fine; the names are the problem. `gb` says nothing about being a Keys value. In CreateFramePath, `e.Left` and `e.Bottom` look like event-args access, because the neighbouring OnPaint uses `e` for PaintEventArgs. That slows down anyone reading the geometry.

This needs no behaviour change, only renames, and they are all local. In C# a parameter name is not part of an override's signature. Renaming `f` in OnClick or `gb` in IsInputKey keeps it matching the base virtual and changes nothing for callers. CreateFramePath is private static, so its parameter name can only matter to callers in this class that use named arguments. I should grep for `e:` at its call sites to be sure. If any exist they must follow the rename, but most likely they pass positionally.

For names I'll use `eventArgs` for the EventArgs, KeyEventArgs and PaintEventArgs parameters, `keyData` for IsInputKey, and `bounds` for the rectangle. `keyData` is the name the framework itself uses for that parameter, so it reads naturally next to the base call. I considered the conventional `e` for the handlers, as OnPaint already has. I'm leaving OnPaint untouched to keep the change narrow. Using `e` elsewhere would also keep `e` meaning two things in a file where one helper used it for a rectangle. `eventArgs` is unambiguous and, since the helper gets `bounds`, leaves `e` only in OnPaint.

In OnKeyDown the renamed argument appears many times in one long if/else-if chain. It covers Space, Return, F4, Alt+Down, Down with `selectedIndex < items.Count-1`, and Up with `selectedIndex > 0`. Every occurrence has to change together, including the `Handled=true` assignments and the final base.OnKeyDown call. Missing one would not compile unless another `f` were in scope, and none is. The order of the Alt+Down test before plain Down must stay as it is, as the existing comment explains. CreateFramePath is the same: every `e.Left`, `e.Top`, `e.Right`, `e.Bottom`, `e.Width` and `e.Height` becomes a `bounds.` access. The local `s` and its clamping stay unchanged. I'm leaving `s` and `p` alone since they are short-lived locals with an explanatory comment.

No other code needs touching. ScaleValue already has clear parameter names, and CommitSelection and ToggleDropDown don't take the renamed parameters. The doc comment on CreateFramePath talks about the rectangle and corner size `s` without naming the parameter, so it stays correct.

Testing is mostly about making sure nothing moved. Existing tests of keyboard navigation should pass unchanged: Down and Up stepping the selection within bounds, Alt+Down, F4, Space and Return toggling, and IsInputKey returning true for Up and Down. A focused check worth having, if none exists, is that Down at the last item and Up at the first item leave the selection alone. A rendering or path test could compare CreateFramePath output for open and closed frames on a fixed rectangle before and after the rename. A clean build with no new warnings is the main signal.